This form's toolbar lists `ToolButton.ExportTemplate` among its common buttons, but the `ToolButton` enum no longer has that member, so the form stops the module from compiling. The export-template button should stay on the toolbar and keep working, declared in a way that builds against the current enum.

The common-button array in this form has `ToolButton.Refresh`, `Add`, `Save`, `CopyRecord`, `Print`, `Help`, `Cancel` (listed twice), `ExportToExcel`, `ExportTemplate` and `Import`. The change to the shared toolbar enum dropped `ExportTemplate`, so that reference no longer resolves. Other forms hit the same problem, and they fixed it in one of two ways. Where a renamed member exists, they switch to it, as with `Copy` becoming `CopyRecord`. Where no member exists, they move the button into `SelfDefineButtons` by name, as with "btBrow" and "Separator".

No member replaces `ExportTemplate`, so I will take it out of `CommonButtons` and add `new string[] { "ExportTemplate" }` to the self-defined list, next to "ExcelTable" and "ImportToExcel". I will note that it is self-defined button 97. I am leaving the duplicate `Cancel` alone. The handler in this file that switches on the button index still needs a look. If it matches `ToolButton.ExportTemplate`, it must switch to the numeric cast, the same way another form uses `(ToolButton)93`, and I have to confirm that 97 is the right index. A test should check that the button still appears and that clicking it still exports the template.